The Xeno batch exports (both the normal and the FAST batch) write CSV files that break on machines whose regional settings use a comma as the decimal separator, such as French. The two decimal columns taken from the reference proteome come out as "12,5", which splits into extra fields and shifts every later column, so the file can't be read back or compared reliably. Decimals should always be written with a dot, whatever the user's locale. Also, when a batch fails partway, the app still just says "Done". It should tell the user the batch stopped and why.

Both batch workers, `xenoBatch_bkgrdWker` and `xenoBatch_FAST_bkgrdWker`, build each output row by concatenating fields from the `Ref_Proteome` table with commas. Most of those fields are strings or ints, but columns 7 and 8 of the item array go through `double.Parse(...)`, and the resulting double is appended straight into the string. String concatenation formats a double with the current culture, so under fr-FR a value like 0.5 is written as "0,5". In a comma-separated file that one value becomes two fields, and every row with a fractional value ends up with more columns than the header. The int columns have no such problem because they have no decimal separator.

The fix I want is to format those two doubles explicitly with `CultureInfo.InvariantCulture` at the point they are written. The parse stays as it is. It reads `ToString()` of the stored item under the current culture, and that round-trips within the same culture, so the value itself is fine. Only the output text is wrong. I'm not switching the worker thread's culture. That would be a broader, hidden change that also affects whatever else runs on that thread, and it's easy to forget to restore. I'm also not quoting fields: downstream readers probably expect plain numbers, and dot-decimal output matches what the rest of the project's CSV writers are moving to. The peptide digest export, for example, gets the same invariant formatting on its rounded masses. This needs a `System.Globalization` using.

The same row-building code appears twice, once in each worker, so both copies have to change identically. Otherwise the FAST path would still produce broken files. I'd rather not refactor the duplication in this change. It's a locale fix, and merging the two paths carries its own risk.

The second issue is in the completion handlers. A BackgroundWorker that throws in DoWork doesn't crash the app. The exception lands in `RunWorkerCompletedEventArgs.Error`, and both handlers ignore it and show "Done", so a failed batch looks like a successful one. I'll show "Done" only when `e.Error` is null, and otherwise show "Batch stopped: " followed by the exception message. The rest of each handler still runs, clearing the proteome combos and the protein ID text box. That leaves the form ready for another attempt, and I think that's reasonable after a failure too. I'm not adding separate handling for `e.Cancelled`. Whether these workers support cancellation at all still needs a look.

For edge cases: values that are whole numbers print without a decimal part in both cultures, so they were never affected. Very large or very small values could use exponent notation, and that is also culture-sensitive in its decimal part, which invariant formatting covers as well. Negative numbers use the invariant minus sign. Any other double or decimal appended elsewhere in these batch rows should also be checked, although the other fields in these rows are strings, ints, or hit counts.

A test should run a batch under fr-FR, saving and restoring `CultureInfo.CurrentCulture` in a finally block, and assert that every line of the output has the same number of comma-separated fields as the header. It should also check that the two decimal columns parse back with the invariant culture to the stored values. A second test, if the handler can be reached, should force DoWork to throw and check that the message carries the exception text instead of "Done".